The UI tests fire protected event methods through reflection, and each test spells out that call itself. The timer test looks up OnTick by hand on Timer, the query test looks up OnKeyDown on Control, and the click helper has its own copy. This repetition is noisy, hides what each test is checking, and makes the three call sites drift apart. The tests should be able to raise any control's or component's protected On… event in one short, readable call, and the timer test should read as a plain sequence of ticks and assertions.

Right now TimerTicksMoveThePicturesAndWrapThemAtTheEdge fetches a MethodInfo for OnTick from GetType(Timer) with Instance and NonPublic flags. It then invokes it five times on form.Timer1, each with a freshly built object array holding EventArgs.Empty. The query test does the same inline against GetType(Control) for OnKeyDown with a KeyEventArgs for Enter. The Click helper in the shared test module repeats the pattern against control.GetType(). The pattern is the same each time; only the target, the method name and the event args differ.

I'll put one general helper, Raise, in the shared module next to Click. It takes the target object, the method name and an EventArgs, looks the method up on target.GetType() with Instance Or NonPublic, and invokes it. Click then becomes a one-line call to it, and the test call sites pass the target, name and args. I could add one helper per event, but a single helper stays small and covers ticks, key presses and clicks alike. I type the parameter as Object and not Control because Timer is a component, not a control.

One thing needs care. Looking the method up on the runtime type, not on the declaring base type, still finds inherited protected methods, because GetMethod searches base classes for non-public instance members. Still, if a subclass declared an overload with the same name, the lookup could become ambiguous. For Timer, TextBox and the controls in these tests that is probably fine, but it is worth checking. The assertions themselves stay the same: positions after each tick, wrapping at the edges, vertical drift per picture choice, and the timer stopping once start is 1. So the existing tests are what pin the refactor down.